The restore page should stop depending on the Sync Manager pages, and restoring a plan should open the plan restore view inside the page's restore dialog. At the moment, cancelling that dialog only closes it; a restore that is already running is not told to stop. Reading a plan's schedule can also break when the day-of-week or day-of-month values in the registry are not integers. Cancel should stop the restore before its next file, and plan listing should work with the values as stored.

RestorePg imports Win_Elite_App.Pages.SyncManager, and the plan's registry Result code is probably interpreted through an enum that lives there. I want the Restore pages to stand on their own, so I will declare the three states (not run yet, last backup completed, it failed) in the Restore namespace and drop that import. I still need to check that no other Restore code uses something from SyncManager. When listing plans, the code unboxes ScheduleDayOfWeek and ScheduleDayOfMonth with a direct (int) cast. If those values are stored as strings, that cast throws while the list is being built. Reading them with "as string" avoids the exception. Whatever builds the schedule tooltip from d and m then has to handle strings, and a missing value now yields null rather than an exception.

The restore action builds a RestoreNow and places it in a ModernDialog. RestorePlanWindow is becoming a UserControl so it can serve as that dialog content, so I will construct it with the same arguments (curPlan.sID, s_CurrentDrive, strLastDoTime). The restore work now runs in a RestoreProcess on its own thread. Closing the dialog does not stop that thread, so in the cancel branch I will call RestoreCanceled on rsNow.rs_process before setting DialogResult to false. rs_process is null if the user cancels on the first screen before any restore starts, so I need a null check. Files that are already restored stay where they are.

Tests should cover the case that matters most. Cancelling in the middle of a run must stop further files and must not fire the finish callback as a normal completion. Cancelling before the run starts must not throw. A plan with string schedule values must still list without error.